When one ship system is destroyed, enemy shots that would have hit it land on the next system in the target list instead, so that neighbour is hit far more often than the others. A destroyed system should stop being hit, and every surviving system should keep its usual hit rate.

In Ship.GetTarget the roll is checked against each entry's mHitChances value in order. A target is returned only when both rand < mHitChances[y] and its HitTarget health > 0. When the roll falls in a dead system's slot, the loop simply moves on. The thresholds are probably cumulative, so the next entry's condition is true as well. That system then takes the dead one's whole share on top of its own. I will split the check: the first entry whose threshold the roll passes decides the outcome. If that entry is alive it is returned, and if it is dead the loop breaks and control goes to whatever follows the loop, probably the hull fallback. I am not filtering out dead targets and rescaling the chances, because that would quietly raise every survivor's odds.

The existing test takes 2000 picks and expects each system to land between 140 and 260 hits, and hull names between 880 and 1120. I will extend it. It will set WarpDrive1's health to 0 and draw 2000 picks again. It will then assert that WarpDrive1 never appears and that WarpDrive2, which is probably its neighbour in the list, still falls within 140 to 260.